In the falling-object effect in TopEffect, the per-child variable that sets how far each object spins around the Z axis is named as if it were a movement distance. It sits beside moveY, which really is a downward shift, so readers assume Z is also a translation. Rename it to say it is a rotation, with no change in behaviour.

The loop goes over each child of the "falling_object" object. It picks moveY and moveZ from the child's name: "1" to "3" get 3, and "4" to "6" get -3. It then lowers localPosition.y by moveY and calls Rotate with (0, 0, moveZ). So moveY is a translation and moveZ is a spin angle. The shared "move" prefix hides that, and someone could easily start adding moveZ to localPosition.z by mistake.

I'll rename it to rotateZ everywhere: the default, each name branch, and the Rotate call. I'm keeping the plain if/else chain rather than switching to a table, so the change stays a pure rename. The variable is local to the loop, so nothing outside the method depends on it. Behaviour, including destroying a child once localPosition.y drops below -650, is unchanged. A check on per-frame position and rotation for each child name would still pass untouched.